The shared string helpers for string length and string comparison have one-letter names, I and v. They are called all over the storage request classes, in lines like "if (I(token) > 0 && I(NodeText()) > 0)" or "v(state, "normal") == 0". Readers cannot tell what these checks do without looking up the helpers, which makes reviewing the cursor, path and URL logic slow and error-prone. Please give the length and comparison helpers descriptive names and update every caller. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the emptiness tests on string arguments in DriveResourceRequest go through I(...), and every equality test goes through v(...). I has to be read as a length, so "I(x) > 0" means non-empty and "I(x) == 0" means empty. v has to be read as a comparison that returns 0 on a match. That is how ParseQuotaState, ParseDriveType, FindResource and the group filter all use it. The same helpers are also reached from other classes through casts like ((StringUtil)this).I(...), for example in the bucket, key and copy methods of the client classes. So the names live on StringUtil, and the calls reach it either by inheritance or by cast.

The problem is only naming. The logic around these calls is subtle enough on its own. One case is the mutual clearing between SetDeltaToken and SetNextLink, where the recursion stops because each setter only calls the other when both values are non-empty. Another is the check in the copy path that throws 604 when both NewName and ParentId are missing. A third is the endpoint-prefix test in SendRequest that decides whether a path is an absolute URL. Having to decode a one-letter helper on top of that gets in the way of checking those rules. I'll rename I to GetLength and v to Compare. Those names say what a caller needs: a length it can compare to zero, and a three-way style comparison where 0 means equal.

I'm choosing a straight rename over other options. I could wrap the calls in IsEmpty or Equals-style predicates, or switch to string.IsNullOrEmpty and string.Equals. Either would change the shape of dozens of conditions and might change semantics. The code still guards "newName == null || I(newName) == 0" before the length call, so I shouldn't assume how the helper treats null. It also probably has its own ordering rules that a framework comparison may not match exactly. Keeping the same methods under new names keeps every ">= 0", "> 0" and "== 0" comparison as it is, so the review stays mechanical. I'm leaving other opaque names such as U, Z, pj and F alone for now. U is a prefix comparison with an explicit length and is a separate concern.

The rename has to be applied everywhere at once, or the build breaks. That covers DriveResourceRequest, the client class with the B2-style calls, the Dropbox-style request class, the blob copy code, and probably more files that call through StringUtil. The unqualified calls in DriveResourceRequest resolve through TreeNodeBase's inheritance chain. I still need to check that no class in that chain already declares a GetLength or Compare member with a different signature or meaning. If one does, the new name could hide the helper or bind to the wrong overload. The same goes for anything that calls these helpers through reflection or from outside the assembly, which I still need to check for.

The edge cases worth keeping in mind are the ones where the old call sat inside a compound condition. In SendRequest, the length check runs before U is given the endpoint length. In FindResource, hasId decides whether the id match is tried before the path match. Reordering nothing and only renaming keeps those exactly as they were.

Since behaviour should not move, tests should pin down current outcomes rather than anything new. Setting a delta token while a next link is present clears the link, and the reverse also holds. Copying with neither a new name nor a parent id still raises 604. An empty request path still raises 202. ParseQuotaState still maps normal, nearing and critical to 0, 1 and 2, with everything else going to 3. An empty bucket type still defaults to "allPrivate". A clean compile across all touched files is the first check.